Phase-transition proof generation breaks when the left side of the ladder is small. With m = 0 or 1, the ladder is missing rungs or the run fails, so the expected component and composition theories never appear. Separately, the finite_states bound in generated components should state each species' bound as a plain sum over the start state, not as an inequality. Both need to work and be covered by tests so the Isabelle output stays valid.

Today lhsLadder folds the left-hand rungs with ladderCompose and then runs reverse, tail, reverse on the result, which drops the last left-hand composition. When m = 0 the fold is empty and ListModule.Tail throws. When m = 1 the only fold result is lost, so later compositions cannot import it. I'll keep the whole fold and drop the duplicate in a different place: the ladder's first entry is rung 0 on its own, which already sits among lhsComps, so comps should take ListModule.Tail(ladder). Related fixes: compUnaffectedAndKnown uses ListModule.Filter and Zip, and that Zip probably throws when initialCounts and the species range differ in length, so I switch to SeqModule, which truncates instead. upperBoundState also changes to emit termsString only, so cs gets a list of sums. A PhaseTransitionSmall scale entry changes from 10 to 1.

The new theory test runs PhaseTransition.proveFull with m = 0 and m = 1 and n = 3. It checks for component_0 through component_3 and for composition_01, composition_012 and composition_0123. It also pins the chain with "imports composition_01 component_2 head" in composition_012. I'll also add assertions on the cs_init text in component_0 and on the cs list in an existing test's component_3. Those fix the new sum-only bound format and the corrected scale values, so a regression in term order or coefficients shows up.